Parsing a PLC address string breaks in two ways today. A short address, such as a bare area letter like "I" or "M", or "PI" with nothing after it, makes the parser throw instead of simply giving an offset of zero. And every peripheral address starting with "P" is reported as an input ("PI"), even when it is a peripheral output like "PQB10". Short or incomplete addresses should parse without an exception. Peripheral outputs should be reported as "PQ" so they are not mistaken for inputs and read from or written to the wrong area.

The switch on the first letter of `addr` hands each area off with `int.TryParse(addr.Substring(n), ...)`. For I, Q, M, C and T, `n` is 2, and for P it is 3. `Substring` throws when the start index is greater than the string length, so an address shorter than that skip, such as "M" or "PI", raises an exception before `TryParse` can fail quietly. The comment says the skip covers the letter plus one more character, so a truncated address is easy to produce. The P branch also hardcodes `strAddrType = "PI"` no matter what follows the P, so "PQB10" comes out as a peripheral input.

I clamp each start index with `Math.Min(n, addr.Length)`. At exactly the length, `Substring` returns an empty string, `TryParse` returns false, and `nOffset` becomes 0. That fits how unparseable digits already behave, since the return value is ignored. I considered a length guard that returns early, but it would change control flow for each case and might skip setting `strAddrType`. The clamp keeps each case's shape the same. For P, I check `addr.Length > 1 && addr[1] == 'Q'` to choose "PQ", and fall back to "PI" otherwise. A bare "P" or "PI..." therefore stays "PI", as it is now, and the comment gets updated to mention both forms.

I haven't checked what consumes `strAddrType`. Any code that switches on "PI" probably needs a look to confirm it handles "PQ". The 'D' case and anything below it should be checked for the same `Substring` pattern. Tests should cover several things: "I", "M", "T", "P" and "PI" each give offset 0 without throwing; "PQB10" gives "PQ" with offset 10; "PIB10" stays "PI" with offset 10; and "IB4" and "I 4" still give offset 4.